The debug status line breaks when it is taken right after a level loads, for example just after retrying or going to the main menu from a paused climb. It should still list the labels but leave out monkey, camera and background details until the level has actually started running.

The status builder lists every UILabel, then looks up the MonkeyController. If one exists, it reads the monkey's height, velocity and Flipper side, the main camera's position and size, and the alpha of the HeightFadeIn sprite. Just after a level loads, the monkey can already be found while its children, the camera or the HeightFadeIn object are probably not set up yet. Reading them then can throw a null reference or give stale values. The retry and menu paths hit this, and the climb test is being extended to press P (pause) before retrying and again before returning to the menu.

I don't want a null check on each lookup, because that scatters guards and still lets half-initialised values through. Instead I gate the whole monkey block on Time.timeSinceLevelLoad > 0. Before the level has run, those fields mean nothing anyway, and label reporting stays the same. The tests should pin down that Time.timeScale is 1 after retrying or going to the menu while paused. The status report should also not fail on the first frame after either load.